The 万灯演武 (Wandeng) tests cover only one happy path: two members playing a week through to their rank mails. Nothing checks that commands are refused when the activity is closed, that bad blessings or mismatched play and balance requests are rejected, or what happens when a role leaves its legion mid-battle. The week-end check also proves nothing about the day start or about the run being closed. Mails are read through a separate Redis connection to a fixed address. I want these gaps covered, with the setup and mail helpers reusable by a companion test class for the inner commands.

Right now `Run` is an instance method that reaches `this.fixture` to wrap the test body and to log each role in. `Mails` is private and synchronous. It opens its own `ConnectionMultiplexer` to a hard-coded local Redis and reads the mailbox hash. Both helpers are tied to this class. A second test class for the inner commands needs the same setup of legion, roles and sessions, and the same mail reader, so copying either helper would be a mistake.

I'm making `Run` an internal static that takes the `ProgramFixture` explicitly. A private instance overload forwards `this.fixture`, so the existing `Run(count, members, ...)` calls stay unchanged. Inside, every `this.fixture` becomes the parameter. `Mails` becomes internal and async, and reads through `Redis.USER.GetHashAllAsync` on the mailbox hash id. That uses the project's own Redis access instead of a fixed address and a synchronous side connection. Callers now await it.

I want the main week test to assert more than before. At the day start, the Wandeng theme (type 263) should hold `ctx.Day` as its "day", and team 2006 should exist, which shows the roles' runs were stepped. After the guard balance, the role should actually hold 10 of item 1142, not just see it in the reply's bonus. At the week's end, waiting until each guid has two mails is a weak signal. I'd rather wait on the activity's rank state, until its "rewardSent" reaches 4, which probably marks every ranked reward as handed out. Then I check the mail contents and that team 2004's slots are empty, meaning the run was closed. The `?.Slots ?? new DData()` form covers the case where the team is removed entirely.

The new facts should pin down the refusals. With the theme removed from the role, each of 1830, 1831, 1832, 1835 and 1836 returns `Activity_Over`. For blessings, three bad arrangements give `Data_Error`: a short array, a blessing in the wrong slot, and one whose day or level isn't reached. A valid one is stored, and since blessing 11 maps to a real skill, the trial round's battlefills carry 11 and 21. For 1832, an unknown mode, a level above the reachable one, an out-of-range guard slot and a stale version are all refused. An unsettled battle is handed back whatever the new request asks for. For 1833, a missing or wrong battle id is refused, a repeat settlement returns the identical receipt, and `HighestLevel` moves to 1.

The edge cases also cover the guard window and the legion. A role outside any legion can't guard. A valid version can't be used once the clock is moved past the day's window, here `ctx.Day + 72000`. If a role leaves mid-battle, `WandengComponent` records the departure. The receipt counts the win but not the contribution, with reason "no_legion". The center eventually marks the day forfeited in `WandengDailyLedger`, so I poll with `Until` because that goes through the center asynchronously. Finally, a role with no guards dealt gets three after logging in again, which requires `fixture` inside a lambda. That works through the instance field, since only the helper became static.

The companion inner-command class can then call `Run(this.fixture, ...)` and `Mails` via `using static`. I still need to check that the `Ctx` type and `Until` are reachable from there.